The low-resolution (320×480-class) device check is written differently almost everywhere it appears. In this army-button controller it compares `deviceGen` to `GameController.DeviceGen._normal`. Other UI scripts use `_n`, `_sd`, `_iphone`, `DeviceGeneration.iPhone`, `Generation.G4`, `DEVICE_GEN.NON_RETINA`, or `DEVICE_CONNECTION.UNITY5` for the same device class. All of these should refer to the single device-class value that `GameController` now defines for that case. The goal is for low-res devices to get the same resolution scaling of army buttons, lock sprites and cost text as other UI.

Right now `ArmyBtnsControl` has two branches, and each builds a button with a lock overlay. Each branch has two checks against `GameController.DeviceGen._normal`. When a check matches, the code scales the `LockSprite` PackedSprite, the `UIButton` and the `costText` character size by `GameController._instance.gameResolution`. In the second branch, `costText` is also scaled inside the lock block and then again in the button block. I am leaving that as it is for now and noting it as something to look at later. The trouble is the name `_normal`. Across the project the same check appears under many different names. Since `GameController` is settling on one name, `_1x`, for the 1x device class, every check has to point at that value so they all agree on which devices get scaled.

The smallest fix is to change the enum member in all four comparisons to `GameController.DeviceGen._1x`. I considered moving the repeated scaling into a helper, but that would change structure well beyond the renaming, so I am holding it back. The same rename has to happen in ItemsBtnsControl, BaseSlot, Box, PowerText, Util, ShopUI, MessageManager and the other callers. Otherwise any leftover old name will stop compiling, or will quietly test the wrong device class.

A test should check two things for a `_1x` device. First, that the button, the lock sprite and the cost text size are multiplied by `gameResolution`. Second, that devices other than `_1x` keep their original sizes.